After the intro tutorial, the player's local key counts can drift from the server's. A key ends up counted twice when the tutorial counts it locally and the server also reports it, or it never reflects what the server added. Local key counts should match the server's after every addKey/addKeys call, each key counted once. A won intro must also leave no first-defeat tutorial key behind.

Right now SendMSG_addKey and SendMSG_addKeys call Send with a null callback. The server's answer, including its keysAdded list, is thrown away. Whatever lands in BlitzHelper.currentUser.keys depends only on what callers such as the tutorials do locally. If a caller increments a key itself while the request is in flight, and something else also folds in the server's result, the count doubles. If nothing does, the local count misses the server's additions. I want the server to be the authority. I'll snapshot each requested key's count at send time, with missing keys as 0 and duplicate IDs collapsed. On a successful response, I'll group keysAdded by keyID and set the count to the snapshot plus the summed quantity. Assigning the count absolutely, rather than adding to the current value, makes any local increment made in between harmless.

There are edge cases. A failed response, or a null keysAdded, changes nothing. A keysAdded entry for an ID I didn't request would throw on the lookup into before, so I'm assuming the server only echoes requested keys. The test should play the won intro through to its end, assert that key 168 is absent, and assert that every key's count is exactly 1.